The lookup code around AllocateMAC_SA still carries small blemishes. Some statements end in a stray double semicolon: the row reads that fill oPID, oMAC and oCustomerSN, and the return false in the case 99 and default branches. In the pAllocateCustomerSN catch block, Message is needlessly passed through ToString(). I want these tidied so the code reads cleanly, with behaviour, return values and user-facing messages unchanged.

In this file, the three assignments that read PID, MAC and CustomerSN from the first row of lTable each end in ";;". So do the return false statements in the case 99 and default branches of the switch. The extra semicolon is an empty statement and harmless, but it is noise. After a return it is also an unreachable empty statement, which the compiler probably flags. In the pAllocateCustomerSN catch, oMsg is built from val.Message.ToString(). Message is already a string, so ToString() only returns the same value.

I drop the stray semicolons and the redundant ToString() call. I keep the message text, the logged text through TLog.LogOut, and the duplicate-key handling that follows exactly as it is. The same Message.ToString() cleanup is going into other files in this project, so I am keeping this edit consistent with that pass. I am not reworking the surrounding logic. No new test is needed beyond building cleanly. Any existing check on the oMsg text for pAllocateCustomerSN failures, and on the case 99 and default messages, should still pass unchanged.